Two table tests check internal state instead of what the player would see. The karma test fires the mega dozer without ever collecting karma, so it never shows that using karma empties the meter. The dev spawner test reads the spawner's pending-spawn field rather than the object that actually appears on the table, and it counts any prize. Both tests should drive the game the way a player or developer would and assert visible outcomes, so that regressions in karma consumption or prize spawning are caught.

T8_KarmaFiresMegaDozerInTheTutorial steps through three tutorial clicks and then clicks eKarmaClicked straight away, with no karma collected first. It asserts that cTable.megaDozerOn is set, that the tutorial has moved past SelectPowerUp, and, after a wait, that the camera FOV is below 60. Because the meter starts empty, the test cannot tell whether firing karma uses up the fill. I will insert a "trigger eObjectCollected coinTypeKarma" step before the click, so the karma coin arrives the way it does in play. Then I will assert that cTableCurrentKarmas.GetKarmaFillForCurrentTable() reads 0 afterwards. The existing megaDozer, tutorial-step and FOV checks stay as they are.

The spawner test clicks SpawnPenguin and then asserts cDevSpawner.nextSpawn.tag equals "prize". That ties the test to a staging field, and the penguin-then-prize pairing is unclear. After that it clicks eSpawnPrize separately. I would rather click eSpawnPrize in the same run where SpawnPenguin sits now, drop the nextSpawn check, and judge the result after "load Main" by what exists in Host.Objects(). The xpCoin and blitzCoin counts and tableSpecialCoinCount of 2 stay as they are.

The prize count is the weak spot. Counting every "prize" tag would also match other prize objects on the table, and it would not show that the dev button spawns the intended item. So I will narrow the match to objects tagged "prize" and named "prizeThree1(Clone)", and expect exactly one. I still need to confirm that the name is stable for the prefab eSpawnPrize produces. Other suites are moving the same way, driving games through triggers and clicks and asserting on logs and visible objects.